The curve serialization code is cluttered with defensive handling: the deserialization constructor guards against a missing sample array, and saving temporarily trims the array, then puts the spare capacity back afterwards. Simplify it so only the written samples get stored, and keep the behaviour easy to follow.

Right now `GetObjectData` holds on to the full `samples` array. If its length differs from `count`, it resizes `samples` down to `count`, calls the base serializer inside a try/finally, and then restores the original array so the live curve keeps its spare capacity. The deserialization constructor sets `count` from `samples`, but also accepts a null array and replaces it with an empty one. I want to drop both pieces of bookkeeping. Saving will trim `samples` to `count` and leave it trimmed. That only costs a regrowth on the next append, and it lets me say plainly in a comment that spare capacity is not stored. The constructor will read `count` straight from `samples.Length`.

Removing the null guard is only sound if the base class always restores a non-null `samples`. `GetObjectData` already reads `samples.Length`, so any stream we write carries a real array. I still need to check how the base restores fields from older or foreign data. A round-trip test should serialize a curve whose array has spare capacity and confirm the copy has the same `count` and sample values. It should also confirm the original curve still reads and appends correctly afterwards.